The stage setting table hands back rows as a separate stage-setting type. Callers such as the story tip popup already work with the app's current setting info, which is a CSettingInfo. Having two parallel types for what is the same kind of setting row means callers have to juggle both, and code that expects a setting info can't take a stage-setting row directly. The stage setting lookups should return the same setting info type the rest of the game uses, with the same lookup behaviour as today.

StageSettingInfoData is a MultiResourceData keyed by string. It holds lists of CStageSettingInfo. FindFromKey builds a "SlotData/<key>_setting" path and returns that list. FindFromKeyOne takes ElementAt(0), so it throws on an empty file. The FindFromInfo overloads and the three-argument FindFromKey filter rows on both ChapterNum and StageNum and return null when no row matches. One FindFromInfo overload already accepts a CSettingInfo and reads its MapFileName, ChapterNum and StageNum. That suggests the row type and the query type describe the same thing, and the row type probably only exists as a duplicate.

I'm changing the element type to CSettingInfo throughout, in the generic argument and in every return type. The file paths, filters and null/throw behaviour stay exactly the same. I could instead keep CStageSettingInfo and add a conversion to CSettingInfo. That would still leave two types in parallel with per-call copying, so swapping the type is the smaller and clearer change. The lambdas compare item.ChapterNum and item.StageNum, so CSettingInfo must expose both with comparable types. It already does on the query side. Whatever deserializes the setting files also has to fill CSettingInfo rows correctly, and I still need to check that its field names line up with the old row type.

Every caller has to move to the new type. UI_Story_Tip_Popup now declares its local as CSettingInfo, and I still need to go through the rest of the project for CStageSettingInfo references. A test should load a known setting file and confirm these points: FindFromInfo returns the row for a matching chapter and stage and null otherwise; FindFromKeyOne still returns the first row; and the deserialized fields match the file.